The synchronization command handler's check that rejects unsupported synchronization types spells out the full namespace path each time it names the enum. That makes the condition harder to read than the rest of the code. The check should name the type directly and keep exactly the same behaviour.

Right now the handler compares request.SynchronizationType against LocalToRemote and RemoteToLocal through the fully qualified Shared.Infrastructure.Types.SynchronizationType. Any other value goes to the error branch: it logs through _log.Error and, per the comment, returns an empty response with an UnknownSynchronizationType status. I only want to shorten the two enum references to SynchronizationType. The logic stays the same: the two != comparisons joined by &&, with the same redundant parentheses. This change is about readability, not about reshaping the condition.

The risk is resolution. The short name compiles only if SynchronizationType resolves to the same enum. That needs a using directive for the Shared.Infrastructure.Types namespace in this file, which I still have to confirm or add. I also have to check that no other SynchronizationType in scope, such as a property or a type in the Core namespaces, makes the name ambiguous or silently picks a different type. No new test is needed. The existing behaviour of rejecting a type other than the two supported ones should still log and return empty.